In the DWG export component, the counter behind the "Total Block Instances" summary line and the "block instances" count in the success remark is named as if it counted block definitions being created. It actually counts instances placed in the document. The misleading name invites future mistakes, so the variable should be named for what it really tracks. The reported numbers and messages must not change.

During export I keep a counter that starts at zero and goes up by one only when doc.Objects.AddInstanceObject returns a non-empty Guid, meaning each time a block instance is actually inserted on a layer. Its name, totalBlocksCreated, says something else. It suggests block definitions are being created. Definitions are tracked separately in the blockDefinitions dictionary, and the summary reports their number through blockDefinitions.Count under "Total Block Definitions". With one name meaning instances and the other meaning definitions, someone could easily wire the wrong value into a message or add an increment in the definition-creation path.

The fix is a pure rename to totalBlockInstancesAdded, which matches what is counted and the "Total Block Instances" label. I could also reword the labels to fit the old name, but that would change what users see, and the labels are already correct. So I change only the identifier, in all four places: the declaration, the increment in the success branch, the summary line, and the Remark runtime message. The output text stays exactly as it is. Since it is a local variable, nothing outside this method is affected. The code has to compile with no stale reference left behind. A test, if one exists, should check that the reported instance count still equals the number of instances successfully added.